The headless host can click, type, press keys, move the mouse, wait and list labels, but it cannot tell what the game view shows. When a scripted session reaches the play scene, there is no way to check where the player stands or whether the terrain around them has streamed in. A `where` command should report this, and the usage text should list it.

The command handler in `Host` switches on the first word. `labels` already prints every enabled, active, non-empty `UILabel` by path. Nothing reports world state, though, and the play scene's view is mostly terrain and a player rather than labels. I want a `where` case that finds the player by the "Player" tag and prints its position with two decimals. If a `TerrainLoader` exists and its `world` is set, it also appends `world.ChunkCount`. That gives a script both where the player is and whether chunks are streaming around them. Going through the tag and `FindObjectOfType` keeps this independent of how the play scene is built. I could walk object paths the way `click` does, but that would tie the command to hierarchy names.

The edge cases are these. In the menu scene there is no player, so the command should say so and name `Application.loadedLevelName` rather than throw. Terrain may be missing, or its world not created yet, so the chunk part is simply left off. The usage string needs `where` added. A test should run `where` in the menu and expect the "no player" line. After entering the play scene, it should expect a "player at" line, and a chunk count once the world loads.